Several variant helpers in the Unicorn database layer misbehave. Looking up variants by an error code returns variants from every shop, plus variants whose stored codes merely contain the code as a substring. Checking a variant option throws when that option is null. Copying a variant onto an article throws when the variant has no shop article id. The image filter treats images as changed exactly backwards. The duplicate-variant cleanup deletes far more rows than the duplicates it meant to remove. These should all behave correctly, because they corrupt sync results and lose data.

The error-code lookup in WithError filters only on `ErrorCodes LIKE %code%`. It ignores the `shop` it is given, so it returns variants from every shop. The pattern is also a substring match, so a short code matches any stored code list containing those digits. I'll add the shop filter to the query and keep the LIKE as a cheap pre-filter. After Execute I'll narrow the result in memory to variants whose ErrorCodes contain the code. ErrorCodes is probably a parsed collection, which makes that Contains an exact membership test rather than another substring check. I need to confirm its type first, because if it is a plain string the in-memory check would be no better than the LIKE. A test should use two shops and two codes where one code's text sits inside the other's, and check that only the exact match from the right shop comes back.

HasOption calls Contains directly on Option1 or Option2, and its doc comment openly records that a null option throws. A missing option should simply mean "does not have it". I'll use a null-conditional call compared to true, which yields false for null, and rewrite the comment to say so. The ShopId assignment has a similar crash. `!uVariant.ShopArtId.Contains("Uni2Raw-")` throws when ShopArtId is null. I'll guard that branch with HasContent, so an empty variant id no longer counts as a reason to overwrite. The first two conditions are unchanged, so an article with no ShopId, or one with a Uni2Raw id, still takes the variant's value even when that value is empty. A test should cover a null option, a null ShopArtId, and the Uni2Raw replacement.

The image Filter predicate currently fires when LastCheck is after the image's LastChange, which selects images that have not changed since the last check. The intent is the opposite. An image needs handling if it was never checked or if it changed after the check. So the comparison becomes `LastCheck < bild.LastChange`, and the null case stays as it is. A test should set LastCheck before and after LastChange and assert onChange runs only in the first case.

The duplicate cleanup is the most damaging. The raw DELETE is keyed only by shop, parent wawi id and sub wawi id, excluding the target's id. Every other row under that sub id disappears, including rows of a different type, sub-sub id, origin or playground flag that are not duplicates at all. Its comment even describes this. I'll narrow the delete to the target's duplicate group by also matching Playground, Type, SubSubWawiArtId and OriginId against the target's own values. I'll write it with the Delete query builder rather than an interpolated string so those extra values go through the builder. I'll also update the comment to describe the narrower scope.

Before relying on the builder, I need to check two things. The first is how Where handles a null column value such as a missing OriginId: a plain equality against null would match nothing and quietly leave duplicates in place. The second is that indexing the target by the column enum returns the raw stored value. A test should seed a sub id with true duplicates and with siblings that differ in each of the four columns, then assert that only the true duplicates are gone.